The bootstrapper module in TelmeRia.PririTix.Components uses short prefixes such as SlotCommon, EnvironmentComponents and Footer, and it refers to the landing animator types as Components.LandingAnimator. From inside this namespace those names do not reach the intended TelmeRia.Slot types, so the module does not build. It should compile against the TelmeRia.Slot components and keep the same registration order.

The module lives in TelmeRia.PririTix.Components and builds one ordered InsertAfter chain. LandedIconComponent is anchored on ScaleComponent and CompositeLandingAnimatorComponent on LandedIconComponent. After that come the upper draw order step and the chain from ReelsTouchAreaComponent through TotalWinAnimationComponent and RandomSlotSoundsComponent. Inside this namespace, the prefix Components binds to the enclosing TelmeRia.PririTix.Components namespace, not to TelmeRia.Slot.Components, so Components.LandingAnimator probably resolves to nothing. SlotCommon, EnvironmentComponents and Footer have no using or alias that points them at TelmeRia.Slot. I will qualify the landing animator types as Slot.Components.LandingAnimator. Slot resolves through the parent TelmeRia namespace, and that keeps the reference clear of the local Components name.

For the other prefixes I prefer namespace aliases (EnvironmentComponents, Footer and SlotCommon set to their TelmeRia.Slot namespaces) over plain using directives. Aliases keep every existing qualified reference working as written. They also avoid pulling whole namespaces into scope, where type names could clash. Footer is probably used further down in the file, so it needs an alias too. The sibling bootstrapper modules in this namespace have the same problem and get the same aliases, except one that has no Footer alias, plus Actions, MultiEngine or ExtraWinsComponents where they use them. Nothing changes in the order of the chain, and each link after the reels touch area must still anchor on the one before it. A check should confirm that the module compiles and that the resolved component order matches the order before the fix.